The office statement (diagram) mishandles carry-over records. When several carry-over records fall inside the requested range, only the first one is counted, so the carried amount is understated. When the carry-over lands after the last document, it either goes missing or gets lumped in with the previous day's and month's subtotals. Also, if the office lookup fails, the caller gets back whatever table the previous call left behind. The statement should include every carry-over record, dated to the earliest one, with its daily and monthly subtotals closed correctly. A failed lookup should return an empty result.

Right now the office statement reads carry-over records with a single `if (Odbcreader.Read())`. It takes `total_price` into `total_p` and the day into `str1`, and ignores any further records in the range. The comment says this outright: only the first record is read. The query has no ordering either, so "first" is simply whatever the database returns first, not necessarily the earliest day. An office with more than one carry-over record therefore gets an understated carried amount and possibly the wrong date.

For reading, I'll change the `if` to a `while`, sum every `total_price` into `total_p`, and add `order by A.adate` to the query. With the ordering in place, setting `str1` only while it is still empty gives the earliest day. Summing with `+=` depends on `total_p` starting at zero. I'll confirm it is initialised that way before this point rather than assume it.

Placement is the other half. Later documents write the carry-over row ahead of themselves, but the end-of-loop fallback only fires when `this.dt.Rows.Count == 1`, meaning only the opening-balance row exists. If there were documents and all of them are dated before the carry-over day, nothing ever places the row. I'll widen the fallback to also fire when `str1.Length == 10`, which I'm reading as "a carry-over day is still pending". That only holds if `str1` is cleared once the row is written in the document loop, so I need to check that path. Otherwise the row would appear twice.

When the row is written late, the current day and month are still open: `str2` holds the last document's day, and the `d_*` and `m_*` accumulators still carry its totals. Writing the carry-over row without closing them would merge its day into the previous document's subtotal. So before adding the row I'll emit a "일계" through `diagram_office_statement_b` when `str1` differs from `str2`, and roll the `d_*` values into `m_*`. Then I'll emit a "월계" when the `yyyy-MM` prefixes differ, and roll `m_*` into `y_*`. This mirrors the day/month closing the document loop already does, and reusing `diagram_office_statement_b` keeps those subtotal rows consistent. Both blocks are guarded on `str2 != ""`, so they don't fire when no document was processed. I'm relying on `str2` being empty whenever `str1` is empty inside this block. That holds for the only-opening-row case if `str2` is only set by documents, and I should verify it, since `Substring(0, 7)` on an empty `str1` would throw.

Separately, the catch around the office lookup returns `this.dt`, which can be the previous call's table. I'll replace it with a fresh empty `DataTable("diagram")` so a failed lookup yields nothing instead of stale rows.

Tests should cover:
- two or more carry-over records in range: the amounts are summed and the earliest date is shown;
- carry-over on a later day than the last document: a day subtotal is emitted for the last document's day before the carry-over row;
- carry-over in a later month: a month subtotal is emitted as well;
- carry-over on the same day as the last document: no extra subtotal;
- only the opening row and no carry-over: a single zero carry-over row, with the totals block skipped as before;
- an unknown office: an empty table, even after a prior successful call.